In the space intercom voice routing, the local flag for "the speaker is talking into a walkie and the listener is holding one" is named `spekOnWalkie`. The name is misspelled and says nothing about the listener. It should be renamed so the routing code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

Inside the per-speaker loop in SpaceIntercom, `spekOnWalkie` is computed as `speaker.speakingToWalkieTalkie && local.holdingWalkieTalkie` and then passed as the fourth argument to `SpaceVoiceMath.Route`. The value is only true when both sides meet their condition. The misspelled name suggests that only the speaker's state matters, which can mislead anyone reasoning about routing. I'm renaming it to `walkieActive`, which says the walkie channel is actually live between the two. I'm not renaming it to something like `speakerOnWalkie`, because that would keep the same one-sided reading.

This is a pure rename of a local variable. Its only use in this file is the `Route` call, and the expression, the argument order and the other parameters stay as they are. Nothing outside this method can see it. The same clean-up is happening across the project for other unclear locals, such as `ranger`, `tag2` and `servo`. No new test is needed, and existing routing tests should pass unchanged as long as the build succeeds.